Everything in the game that moves by script crawls. Player movement force, gravity-affected crates and gravity gun bullets are all scaled by frame time. The result is speeds of a few hundredths of a unit per second instead of the configured values. The tests only pass because they wait hundreds of frames. Bullets that hit something also stay behind as disabled objects instead of going away. Movement should use the configured speeds directly, and a bullet that hits should be removed. The tests should then check real speeds and realistic timings, so a regression to crawling motion gets caught.

Right now three scripts multiply a per-second quantity by Time.deltaTime. PlayerController adds a force of input * MaxMoveSpeed * Time.deltaTime inside FixedUpdate. GravityReactiveObject sets velocity to direction * GravityPower * Time.deltaTime every frame. GravityGunBullet sets velocity to direction * moveSpeed * Time.deltaTime. Velocity is already in units per second, and ForceMode2D.Force is already integrated over the physics step, so the extra factor only shrinks everything. The code's own comments give the numbers: a GravityPower of 5 turns into about 0.083 units per second, and a bullet speed of 10 turns into about 0.17. The tests adapted to this by waiting 170, 470 or 200 frames and by checking only the direction of a bullet's velocity.

I could keep the deltaTime factor and raise the constants instead, or switch to fixedDeltaTime. Both would keep the units wrong, and both make the speed depend on frame timing. Dropping the factor keeps GravityPower, MaxMoveSpeed and moveSpeed meaning what they say. The other part is in MoveFinishAction, which today only stops coroutines and deactivates the bullet. I also want it to call Destroy, so hit bullets do not pile up. The deactivation stays, so activeSelf still reads false in the same frame.

The tests in this file then need to state real behaviour. For the player, after 20 frames of axis -1 I'll assert body.velocity.x equals -4 to three decimals, next to the existing checks on position, facing and the animator's RBVelocity of 1. For the gun, the bullet's velocity should equal toCursor * 10 within 0.1, rather than just pointing the same way. The crate test shrinks from 50, 170 and 60 frame waits down to 1 and 2 frame steps. After 2 frames crate1.velocity.y should be exactly 5 and crate2's exactly -5. After 2 more frames crate2 should have stopped and sit below y = 1. The long wait for the bullet passing through the player and part changes to 690 frames. The enemy test shoots after 151 frames instead of 200. The parts pickup test finishes in a few dozen frames instead of hundreds.

One risk is that real force now makes the player slide. Tests that held an axis for a long time would push the player far past targets. So the camera, gun-follow and pickup tests release the axis with "axis 0" after a short push. The camera test pushes right 10 frames, left 10, then rests, and I'll add a check that the player ends above x = 0.3. That proves it actually moved before I test that the camera caught up. The gun-follow test taps left for one frame and then waits 40.

Destroying bullets touches assertions that hold references. The crate test reads up.activeSelf and down.activeSelf after the hit. That should still be false, since the object is deactivated before destruction, but it is worth a look at how the engine treats a destroyed GameObject. The enemy test counts UpBullet(Clone) objects with Assert.Single. With destruction in place that count becomes meaningful instead of incidental.

What the tests must pin down is exact magnitudes, not just signs. A reintroduced deltaTime factor would still give positive or negative values, so only checks like the exact crate velocities, the -4 player velocity and the bullet's toCursor * 10 would catch it. The frame counts are set short enough that slow motion would miss them too.